The moulinette service offers only the VALDICO processing. There is no way for a client to ask the service to refresh the resx resource files. We need a new service operation that clients can call remotely, for example over WCF. It should return a BusinessResult and behave like the existing operations on failures and retries.

The client-side proxy for IMoulinetteService wraps each operation in the same pattern. It calls BeforeCall, then loops on CallMethod against the interface. On an exception it asks OnExceptionCall whether to retry, bumping a try counter, and rethrows otherwise. It always calls AfterCall in a finally block. MoulinerVALDICO is the last such method. I will add MettreAJourResx alongside it in exactly that shape, taking no parameters and casting the result to Lanlavik.Data.BusinessResult. That keeps retry and logging behaviour uniform, so I will not write a one-off path that bypasses the hooks.

The operation must also be declared with OperationContract on IMoulinetteService and on its WCF-facing contract. The adapter classes that delegate to InnerInterface need the same wrapper too. A test should check three things. BeforeCall and AfterCall fire once each with "MettreAJourResx". A transient exception retries while OnExceptionCall returns true. Otherwise the original exception propagates.